Adding an item that is already present should raise the list's duplicate-item error. Today that only works when the item is a boxed integer. For any other object, callers get a cast failure instead of the expected list error, which breaks their error handling.

When FindItem reports that AItem is already in the list, the code builds an EListError from the SDuplicateItem resource string. It passes (int)AItem as the only format argument. That unboxing cast only works when AItem really is a boxed int. For a string, a class instance or any other object, the cast throws InvalidCastException before the EListError is created. The caller then sees the wrong exception type and a message unrelated to duplicates. The duplicate check itself is fine; only building the message fails.

I keep the integer argument because the format string probably expects a number, and changing the resource text could affect other callers. When AItem is an int, it is passed unchanged. Otherwise I pass RuntimeHelpers.GetHashCode(AItem), an identity-based value. Unlike the object's own GetHashCode, it cannot be overridden, so it cannot throw or mislead, and it gives each object instance a number, though two instances can share one. A null item also works, since GetHashCode returns 0 for null. Tests should check that adding the same non-integer object twice raises EListError, and that integer items still show their own value in the message.